The HUD time display wraps around after a full day. A duration of 90000 seconds shows "01:00:00" because whole days are silently dropped. Long sessions then show a misleading time. Any full days should be counted into the hours field, so 90000 seconds reads "25:00:00".

GetTimeFormat builds a TimeSpan from the seconds and reads timeSpan.Hours. That property is only the hour component, 0 to 23, so any whole days fall away. At exactly 86400 seconds Hours is zero, and the method switches back to the short "mm:ss" form, as if the clock had reset. To fix it I want the total number of whole hours, which is (int)timeSpan.TotalHours. I use it both for the check that picks the short or long format and for the hours value that gets printed. I could add a days field or use a TimeSpan format string instead, but a day segment is a different display from what is asked for. Hours past 99 simply print with more digits.

Minutes and Seconds stay as components, which is correct because they already fall in the range below 60. The doc comment has to change as well, since it still describes days being dropped. Tests should check that 125 gives "02:05", 3725 gives "01:02:05", 86400 gives "24:00:00", 90000 gives "25:00:00", and 3599 stays in the short form.